The other-out bill's cost-price validation no longer lines up with the shared cost-price helper, which now expects callers to state an extra value for each line they add. Other-out bills should keep validating cost prices as they do today, in both costing paths.

In the other-out bill validator, ValidatorUtil.AppendCostPriceToTable is called in two places. The first applies when the PromotCost user setting is non-zero. The second applies when a detail line has no manually entered cost (IsInputCostPrice is false). Both calls pass the line's KID, PID, ProduceDate, ValidDate, ItemID, GoodsNumber and CargoID, and then ValidateCostPrice runs. The comment notes that under Costing 4, ValidateCostPrice is called even when no line was appended. The helper's signature is changing elsewhere to take one more trailing argument. That argument is probably a mode or direction flag, but I still need to check its meaning before relying on that.

I will pass 1 at both call sites so the two branches stay consistent and cannot drift apart. I won't give the value a default inside the helper, because other bill types probably need to choose it explicitly. Every other caller of AppendCostPriceToTable also needs a look. A test should run an other-out bill through both branches, with PromotCost non-zero and with a line lacking an input cost. It should confirm that cost-price validation results match the current behaviour, including the Costing 4 case where no line is appended.